When the Q-code information block is saved with a version below 3, it no longer reads back correctly. The writer always writes every field, but the reader trusts the stored version and skips fields it thinks are absent. A save followed by a load should return what was written, whatever version the object holds.

Serialize writes QCodeInformationVersion exactly as held, then always writes ComparisonData's length and bytes, the TimeBase byte, and every field after that. The old comment says it outright: a stored version below 3 makes the reader skip bytes that were written. So the layout in the stream depends on the version, but the writer ignores the version. One way out is to make the writer leave out fields based on the version. That would add a branch for every field and would need a careful match against the reader's thresholds. Raising the stored version to at least 3 is simpler and fits what the writer already does. Math.Max(QCodeInformationVersion, 3) keeps higher versions as they are.

One edge case: saving and then loading an object that held version 1 or 2 now gives version 3. I think that is fine, since all fields are present. Math needs System to be in scope, and that still needs a look. A test should serialize an object with a version below 3, read it back, and assert that all fields match and that the version read is 3. It should also confirm that a version above 3 is kept.